The test file covers the same ground twice. A DR3 and a Pager1 each have their own backlight test, and the two differ mainly in how far they go. The DR3 test only checks the default range of 1 to 10. Only the pager test changes the maximum and checks that it survives Save As and Open. The wiring side has the same problem: two nearly identical tests each build two LEVEL blocks and a wire. The wanted outcome is one backlight test that runs for both device models and both checks the defaults and round-trips an edited maximum. The two wire tests should also become one. Duplicated setup drifts, and the DR3 never has its persisted backlight checked.

Today ADr3ShowsItsDefaultBacklightRange adds a DR3 to the first RAD of a fresh Hal1 and casts through DigitalRemote_VM to reach a DR3Property_VM. It asserts BacklightMin of 1 and BacklightMax of 10 and then stops. APager1ShowsAndKeepsItsBacklightRange repeats the same setup for PAGER1 through Device_VM and BaseDRProperty_VM. It then sets BacklightMax to 8, calls SaveAsAndOpen("Pager.cfg"), re-reads the Hal1 from the locator, and asserts that 8 came back and that _oopses is empty. The only real differences are the model and the concrete property type, so the DR3 misses the persistence check for no good reason.

I want a single theory with InlineData rows for DR3 with DR3Property_VM and for PAGER1 with the Pager1Property_VM type. Both rows go through the common path: Device_VM, then PropertyVM cast to BaseDRProperty_VM. An Assert.IsType against the passed Type keeps each row honest about which view model it gets. The cast through DigitalRemote_VM is only needed for the DR3, and Device_VM is probably its base, so the shared route should work. The file name should come from the model, as model plus ".cfg", so the two rows write different files. I'm choosing a theory over a helper called from two facts because the test body is otherwise identical, and a theory makes any later remote model one extra line. The Pager1 type isn't imported in the file, so I'll name it fully qualified rather than add a using.

For the wires, ANewWireJoinsTheNodesItsBlocksMoveWith and AWireReadFromAFileMovesWithItsBlockAndKeepsItsNodes repeat the same steps. Each calls NewHal1, activates the processing workspace, drags two LEVEL blocks to 200,100 and 600,100, starts a wire from the first output, sets WiringEndNode to the second input, and ends the wire. The first test then checks that moving the second block yields exactly the wire's End2. The second test saves as "Wired.cfg", reopens, and goes on with its checks. I'll fold the file half onto the end of the first test and rename it AWireDrawnOrReadFromAFileJoinsTheNodesItsBlocksMoveWith. A short comment will mark where the reloaded part begins. The workspace variable has to be reassigned after SaveAsAndOpen because the locator hands back a new workspace, and the existing code already does that. The file half builds the same wire, so dropping its setup costs nothing.

One edge case is the state between phases. After reopening, the old block variables point at view models that no longer exist, so the file half must keep looking blocks up from the new workspace and not reuse first or second. The retained code already calls DeselectAll on the fresh workspace and works from there. I should check that nothing after that point touches the pre-save variables.

Together the tests should pin down that both remote models expose a 1 to 10 default range. They should show that an edited maximum of 8 survives Save As and Open for each model without any oopses. They should show that a wire's ends move with their blocks both when it is freshly drawn and after it is read back from a file.